When a malformed XML document is opened, the error list shows the problem with no line or position. Double-clicking the entry does not jump to the broken spot, and the same parse error can be listed more than once. Each malformed document should show one entry that takes the user to the faulty markup.

Today every exception in these XMLView read paths, apart from those the schema generation fallback catches to retry with ReadXmlSchema, goes to a generic catch that calls BottomPanelActivate(message, 0, 0). The XmlDocument read throws an XmlException, which carries LineNumber and LinePosition, but those are dropped, so the entry cannot take the caret to the fault. The DataSet read into XMLTrVw.DataSet and the schema generation path parse the same text again. They hit the same malformed markup and probably add their own copies of the error. I am adding a specific XmlException catch to the first read that passes the real line and position. In the two later reads I am adding an XmlException catch that stays silent, because the first read has already listed that error. Other exceptions still fall through to the generic handlers, so failures that are not about parsing are still reported.

The test should assert exactly one entry, not "more than zero". It should select that entry, raise DoubleClick, and check that the selection sits at the offending close tag. It should then mark the text modified and switch to Tab3, so the tree rebuilds, and check that the count is still one. The existing ValidateXML check stays as it is.